When a property definition has no override attribute, or the override leaves CanGet unset, CanGet is forced to true. It should instead keep the value the property already has. Otherwise non-readable properties wrongly come out as readable in the generated metadata.

Today every flag on realproperty is resolved through ResolvePropertyOverrideValue, with overEx and a fallback value. CanPut, IsReadOnly, IsUniqueKey and the rest pass their own current value as the fallback. CanGet alone passes a hard-coded true. So whenever no overriding definition is found, or the attribute does not set CanGet explicitly, a property whose CanGet was false becomes true. The comment below the CanGet call even records this as a special case. There is nothing in the lines that explains why CanGet should differ. It looks like an inconsistency rather than a design choice.

The fix is to pass realproperty.CanGet as the fallback, matching the other calls, and to trim the comment so it no longer mentions the CanGet exception. A test should cover a property with CanGet false and no override, and check that it stays false. It should also check that an explicit override still wins. Since other code may have come to rely on the forced true, callers that read CanGet probably need a look.